On the post-match screen, the party leader on a keyboard or controller has no option selected once the choices appear. Pressing Return or the controller's confirm button therefore does nothing, and the leader cannot vote for a rematch without first moving the selection. The same problem affects the ready option in a custom match. The first choice for the leader's device should be selected as soon as the choices are shown, so that one press casts the vote. The server should then count that vote and start the next game from it.

TeamScoreUI.UpdateControllerType shows the controls for the device the leader used last. It works out whether that is the mouse, turns the keyboard-style or controller-style selectables on or off to match, and switches the cancel prompt. It never gives any selectable focus. A leader arriving from the match on keys or a pad therefore has nothing under focus, and Return falls on nothing. The vote can only be cast by navigating first, and it is probably not obvious that this is needed.

The fix is to select inside UpdateControllerType, right after the visibility is set, because that is where the right variant is already chosen. When rematchOptions is active, I select the keyboard or controller rematch selectable. When instead readyOptions is active, as in a custom match, I select the matching ready selectable. Selecting from the post-match scene's start-up code instead would miss later device switches and would have to redo the mouse test. The mouse variant maps to the keyboard selectable, because the controller selectables are off in that case.

The test runs a local match to the end with bots. It waits for the post-match scene with rematchSelectableKeyboard already selected, and checks that navigating D then A returns the selection to the rematch. Pressing Return must then be counted by the server: player.ready and wantsRematch set, rematchCount at 1, shuffleCount at 0, and the text reading "1/1". After the countdown, the unranked match with a rematch majority should keep the teams, move to SkinSelection, and load the skin-select scene.